At startup the free build reads a saved "premium" preference and switches paid-only features on, such as the ticket manager, if that value is stored. This build should always start as the free version, whatever has been saved.

In Awake, after DontDestroyOnLoad, Persistence copies several saved options into its static switches. That includes PREMIUM = OptionsManager.isPremiumVersion, next to DEBUGON, ADVANCEDJUMPMODE and ShowXPSEQUENCE. So a stored premium key decides the paid state for the whole session, and the comment on PREMIUM says as much. The other switches are real options and can keep their pattern, but the paid state should not follow it in this build. I will drop that one assignment so PREMIUM keeps its declared false default, and reword the comment to say nothing saved turns it on. A guard somewhere else is not enough, because Awake would still overwrite the static field.

Tests that set OptionsManager.isPremiumVersion before Boot() need to set Persistence.PREMIUM instead. Since Awake no longer overwrites it, that value survives the boot. PREMIUM is static, so a test that turns it on should probably reset it to false afterwards so later tests are not affected. A new test should store OptionsManager.premiumVersionKey as 1, boot, and assert that PREMIUM is still false and Control.Instance.ticketManager is null.